The conversion helpers in this common utility file carry some leftover noise that makes them harder to read than they need to be. The ulong parse helper casts a value that already has the right type. The bitmap conversion wraps integer pixel sizes in Convert.ToInt32 calls that do nothing. The BitmapData local is named with a misspelling. The goal is to tidy these spots so the code says only what it means, with behaviour left exactly as it is now, including the tight-packed stride and the return of 0 on a failed parse.

Right now the ulong helper returns `(ulong)v` when TryParse succeeds and 0 when it fails. Because `v` is declared as `out ulong v`, the cast does nothing. In the System.Drawing conversion, `source.PixelWidth` and `source.PixelHeight` are already ints, probably the usual WPF BitmapSource int properties. Calling `Convert.ToInt32` on them, or on `PixelWidth * (BitsPerPixel / 8)`, is an identity call. It only suggests that some conversion or overflow check happens when none does. The local `bitmpdata` is misspelled, and I'll rename it to `bitmapData` everywhere it appears: the declaration, the LockBits assignment, the Marshal.Copy target, and both uses in the finally block.

I'm keeping this a pure cleanup and not fixing the quirks the comments point out. I won't touch the tight-packed stride, the integer division of BitsPerPixel, the Format32bppArgb lock over a PArgb bitmap, or the way 0 cannot be distinguished from a parse failure. Changing any of those would alter behaviour, and that is not the job here. Integer overflow behaviour for the stride product also stays the same: `Convert.ToInt32(int)` never throws, so removing it changes nothing, and the multiplication itself is untouched. The same kind of tidying is going on in neighbouring files, such as renaming `obj`/`value2` and dropping `Convert.ToBoolean` on values that are already bool, so this file matches that pass.

Existing tests, if there are any, should pass unchanged. A useful test would pin down that the parse helper returns 0 for null, negative, overflowing and non-numeric text and returns the exact value for valid input. It would also check that converting a small 32 bpp BitmapSource gives a Bitmap of the same width and height with matching pixel bytes. That way any later change to the stride or the lock format shows up.